When leads are imported and one of them has no LeadName at all (null, not just blank), duplicate resolution breaks. The exception gets logged and the lists are left partly sorted. Such a lead should end up in the list of leads to fix, the same as a lead with a blank name, and the other leads should still be sorted normally.

Today resolveLeadsDuplicates groups leads in a dictionary keyed by the exact LeadName. A null key throws. The catch logs the exception, and the existing comment admits that the lists are left half sorted. A lead built with only a CompanyName already lands in DuplicateLeadsFromSource, probably because its name defaults to blank. A lead whose name is explicitly null never gets that far. I plan to turn a null LeadName into string.Empty just before the dictionary lookup. That puts it in the same group as the blank leads, which the existing handling already routes to the fix list. I prefer this to skipping nulls or using a null-tolerant comparer because it reuses the one path that already works. The catch is that it writes an empty string back onto the lead, so its LeadName no longer stays null.

The test adds a lead with LeadName set to null next to the nameless and the named leads. It checks that DuplicateLeadsFromSource holds the nameless lead and then the null-named lead, in that order, and that Leads holds only the named one. That pins down the grouping and shows the sort finishes.